The helper that doubles single quotes so user text stays inside its SQL string literal is pasted as a private copy into several forms: the schedule form, the parse-format form and the add-device form. If one copy is ever changed or fixed, the others silently drift apart. I want a single shared helper that every form calls, with the same behaviour as today: quotes doubled, and null becoming an empty string.

Right now this form has its own private static SqlText, which returns "" for null and otherwise replaces each ' with ''. It wraps every piece of text that goes into the ScheduledEvents insert: the day, the short time string and the function name. It also wraps the three grid cell values used in the Delete's Where clause. The parse form and the add-device form each hold an identical private copy. The behaviour is correct, but three copies of one rule is a maintenance hazard.

I'm moving the one implementation into SettingsDataAccess as a public static method, unchanged, and deleting the per-form copies. That class already owns the connection and runs the SQL these forms build, so the quoting rule belongs next to it. A static method means the forms don't need an instance just to escape text. A general utility class would also work, but it would put the SQL literal rule away from the code that runs the queries. Moving to parameterized calls would mean changing the Insert, Delete and Select wrapper signatures everywhere, which is a much larger change than this deduplication.

Every call site simply switches to SettingsDataAccess.SqlText. The query text comes out byte-for-byte the same, so the schedule delete still matches rows by exact date, time and function strings. The remaining forms in the project that carry the same helper probably need the same edit, and I'll search for any leftover private SqlText. A test should pin down that null gives "", that O'Brien gives O''Brien, and that text with no quotes is returned untouched.